When a single-track titre is opened through its playlist link, the download toggle is labelled as a maxi-single, but the price behind it does not follow. A single track gets no price tier at all. The price should match the label, so the user is offered the maxi-single rate before confirming anything.

In the playlist view model, the label is picked with nbpistes >= 1 but the price tier uses nbpistes > 1 && nbpistes <= 3. This happens in two places: the first computation and the one guarded by the current user and ds.Tarifs. With exactly one piste, no tier matches, so montant stays 0 while the label promises a maxi-single. A stale comment even describes the mismatch. I'll change both price conditions to nbpistes >= 1, so one to three pistes map to ds.Tarifs.MaxiSingle, and drop the comment. I keep the label as it is because it already reflects the intended tiering. The zero-piste case stays excluded by the nbpistes > 0 guard.

The test should sign in with a balance of 150 and open what is probably a single-piste titre through its ".link" playlist address. It then waits for the label "Télécharger le maxi-single" and toggles the download. It should reach ActiverTelechargementPage and show that nothing has been charged yet: the journal is empty and the balance is still 150.